Numeric indicators expose a read-only Signed flag that makes byte and word values be read as two's complement, and graph zones copy that flag. Nothing apparently ever turns it on, so it only adds clutter. Drop signed handling so raw values pass through as unsigned.

Today ZoneNumericIndicator keeps a protected signed field behind a getter-only Signed property. SetShortValue casts through short and SetByteValue through sbyte when the field is true; otherwise each widens the value unchanged into SetIntValue. This class gives the field no setter. As far as I can tell, nothing assigns it, so it probably stays at its default of false and every value is already read unsigned. The flag looks like dead configuration, and removing it seems cleaner than adding a way to set it that nobody has asked for.

I will remove the field and the property, and make both setters pass the value straight to SetIntValue. The VAG scanner's SetGraphZoneType copies zoneIndicator.Signed onto zone.Signed, so that line has to go. ZoneNumeric's own Signed member, and any subclasses that might set the field, still need a look. A test should pin down that a word of 0xFFFF and a byte of 0xFF come out as 65535 and 255, not as -1.